Turning a failed cloud HTTP response into an exception is currently reached through an extension method on the response object. We want that error-parsing step to live in one dedicated place that all call sites in this client use the same way. That way the mapping from error responses to exceptions is easier to find, test and keep consistent.

Each request method in this client switches on the HTTP status code. Expected codes such as NoContent or Ok return a value. PreconditionFailed on upload throws the localized "already uploaded" error. Everything else, including explicit Forbidden and NotFound cases in one method, goes to the default branch, which awaits MakeException on the response and throws the result. Right now that is called as an extension on the response. I am moving the parsing into a static ErrorResponseParser.MakeException that takes the response as its argument. Naming the owner at each call site shows where the mapping lives. It also keeps the logic off the response type, which probably has other callers.

The behaviour should stay exactly the same. Each default branch still awaits the parser and throws what it returns, and the explicit status cases stay as they are. The old extension method has to go or move into the new class. Other files that call it probably need the same update, so I'll search the project for remaining uses. A test should give the parser sample error responses, at least one with a status like Forbidden or NotFound, and check that it returns the same exception type and message as before.